Cloning an editable (non-read-only) camera configuration does not reproduce its settings; the copy comes back wrong or empty. Read-only configurations clone fine. Cloning should give a faithful copy whichever mode the configuration is in, because callers rely on editing a copy.

The clone routine serializes the config with SaveToXml into a stream, reloads it into an XmlDocument, takes doc.ChildNodes[0] and hands it to the deserialization of a new CameraConfig. When the config is not ReadOnly, the writer first opens a dummy "CameraConfig_Root" element. So ChildNodes[0] is that wrapper, not the "Camera" element that LoadFromXml wants. The comment says the wrapper is the node LoadFromXml expects, but that is probably wrong. In the read-only case there is no wrapper, and ChildNodes[0] is presumably already the Camera element, which is why only editable configs break.

I could remove the wrapper or switch to DocumentElement. But the wrapper is written on purpose for editable configs, and DocumentElement would still point at the wrapper. The smallest fix is to step into node["Camera"] only when !ReadOnly, and to correct the comment. If SaveToXml ever writes a different element name, node becomes null, so that still needs a look. A test should clone both an editable and a read-only config and check that the settings match the source.